Opening the tank upgrade screen from the hangar more than once, or leaving and re-entering screens, leaves language and avatar event handlers behind on destroyed or re-initialised widgets. These handlers can fire later, for example when the campaign updates after the hangar, and should not. Widgets need to stop listening once they are gone. A hangar-to-battle test should cover this path.

Several GUI widgets subscribe to shared events and never unsubscribe. GUIGoldWidget.init adds onUpdateLanguage to Localization.instance each time it runs, so calling init twice stacks a second handler. GUITPLoWidget subscribes the same way but has no OnDestroy, so its handler outlives the widget. GUIBattleAvatar and GUIRatingPlayer add onUserAvatarLoaded to the FB or VK API. GUIBattleAvatar only removes that handler once an avatar for its socialId arrives, so a destroyed avatar stays subscribed. Any later event then reaches dead objects.

I remove the handler right before adding it in init, because that copes with repeated calls. The other subscribers also get an OnDestroy that unsubscribes. The avatar ones check Game.instance for null, since it may already be gone during teardown. Other subscribers probably need the same check. For the test, I open the tank plant, run onUpgradeTank twice with a mainButton click in between, then go back and start the battle. The existing battle assertions must still pass.